The generic FunctionParameter<T> does not build. Its Value setter tries to update HasVariable, but that property is getter-only, so it cannot be assigned there. Reading Value also returns the stored field without converting it to T. The class should compile, and setting Value should keep HasVariable in step so callers can check whether a value is present.

Today HasVariable is overridden as a getter-only auto-property. The constructor may assign it, but the Value setter may not, so the assignment `this.HasVariable = this.m_Value != null` fails to compile. The Value getter returns m_Value directly as T. m_Value probably lives in the base FunctionParameter with a non-generic type such as object, so it needs an explicit cast to T. I could add a setter to the override, but the base HasVariable may not declare one, and I don't want outside code flipping the flag. So I keep a private hasVariable field, write to it from the constructor and the setter, and have the override's getter return it. The cast has the same requirement: whatever is stored must actually be a T. The setter only ever stores a T, but I still need to check how m_Value is declared and set in the base class.

A test should check three things. Setting a non-null value makes HasVariable true and Value returns that same value. For a reference type T, setting null makes HasVariable false, and reading Value then throws ISOAnalyzerNoVariableException. The description reset in the setter should still happen. Other subclasses that override HasVariable probably need the same treatment, so I'll look at them too.